The HP bar keeps the range from the first time it is updated, so it shows the wrong fill when max HP changes later. Loading hero graphics again with more heroes than the first call can run past the end of the graphics array. Both should follow the current values.

In SetHpProgress the slider range is set by InitHpProgress only while _hpInited is false. So whatever _hpMax held on the first call fixes the range for good, and a later change to max HP leaves the bar scaled wrongly. The fix is to call InitHpProgress on every update. I keep setting _hpInited because other code may still read it, which I need to check. The cost is setting the range on each call, and that is cheap. In LoadHeroGraphics, _heroGraphics is only allocated when it is null. A later call with more heroes then indexes past its end.

I could allocate a new array every time, but that would drop graphics that are already loaded. So I use System.Array.Resize, and only when the array is null or shorter than heroModels.Length. Resize handles the null case and keeps the existing entries, and the length check leaves longer arrays alone. _heroSkeletonAnimations is already rebuilt on every call. A test should change _hpMax between calls and check the slider range. It should also call LoadHeroGraphics first with fewer heroes and then with more, and check there is no out-of-range error and that the earlier entries are kept.